Each window test class, among them the eWriter main, eContent main and contact content tests, repeats the same setup. Each keeps its own temporary data folder and its own Dispose to delete it, and several also carry their own helper for naming and saving a document. The copies have already drifted: only one of them also deletes archives named after the folder. The shared window-test base should own this once, so every class cleans up the same way and new test classes get it for free.

Today WindowTests only handles the UI-thread plumbing: the queue of answers, the captions seen, RunUi and the control lookups. Each subclass implements IDisposable itself. Each declares a Folder under the temp path with its own prefix and deletes it in Dispose, swallowing failures. Only the eWriter tests also remove the sibling archive files that start with the folder's name. eContent has a generic Saved that takes an entity and a name. eWriter has a non-generic one that picks the entity from a DocumentTypes value. I'll put a protected readonly Folder, made from a "window-" prefix and a Guid, and an overridable Dispose into the base. The Dispose should do the broader cleanup that also removes archives, since that covers every case. I'll also move the generic Saved there as a shared function constrained to DocumentEntity, and point the eWriter callers at it by passing New EbookEntity or New ArticleEntity. That is simpler than keeping the type switch.

DocumentEditorTests is the odd one out. Its folder is Shared, built once by MakeData and reused by the class's tests, so deleting it after each test would break the ones that follow. It has to shadow Folder and override Dispose to keep only its check that Answers is empty. The subclasses' now-unused imports can go. A test should show that after the eWriter backup test, neither the folder nor its ".zip" files are left behind.